The method that sets up the three database contexts uses local names that no longer describe what they hold. The CardAccess connection pieces carry a "Telrotro" suffix, and the object holding all three finished connection strings is called "connectionPhysician", even though it has nothing to do with physicians. Anyone reading or changing the setup has to work out that these names don't mean anything. Please give these locals names that describe their contents, matching how the CardAccessN and iCare pieces are already named. Behaviour must not change: same configuration keys, same connection strings, same context registrations.

Right now the registration method reads three encoded credential settings ("DataBaseInfo", "DataBaseInfoN", "DataBaseInfoiCare") and three base connection strings ("CardAccess", "CardAccessN", "iCare"). It Base64-decodes each credential setting and splits it on colons. It then builds a ConnectionStringInfo, taking the first part as UserID and the last part as Password, and passes each resulting string to UseSqlServer for the matching context. The logic is fine. The trouble is the names. The first CardAccess set is called cardAccessCnnTelrotro, cardAccessKeyTelrotro and cardAccessCnnTelrotroInfo. What "Telrotro" means is unclear, and nothing else in the method explains it. The ConnectionStringInfo instance is called connectionPhysician, but it holds CardAccessConnection, CardAccessNConnection and iCareConnection, so the name suggests a domain it doesn't belong to.

The fix is a pure rename inside this one method. I'll drop the suffix to get cardAccessCnn, cardAccessKey and cardAccessCnnInfo. That lines up with the existing cardAccessCnnNew, cardAccessKeyNew and cardAccessCnnNewInfo, and with the iCare trio. The instance becomes connectionStringInfo, after its type.

I considered going further. The CardAccessN and iCare paths decode into an intermediate string variable and then split, while the CardAccess path decodes and splits in one expression. I could also pull the three near-identical builder expressions into a helper. Both would be reasonable, but they go beyond what's asked and make a rename harder to review. So I'm keeping this to names only and leaving expressions and structure exactly as they are.

Everything else has to stay the same. The configuration keys stay put, since renaming them would break existing appsettings and deployments. The property names on ConnectionStringInfo also stay, because they belong to the type, not to this method. The three AddDbContext lambdas capture the local, so every reference to connectionPhysician in them must move to connectionStringInfo. There are three such uses, for CardAccessContext's registration, CardAccessNContext and iCareContext. If I miss one, the build fails rather than doing something wrong silently. The compatibility level 110 option and the Scoped lifetimes stay as they are. All of these are locals, so no other file should need edits. I'll still search the project for "Telrotro" and "connectionPhysician" in case the same names appear in comments or sibling extension methods.

On edge cases, the existing behaviour carries over unchanged, and the comments already describe it. A missing setting becomes an empty string, decoding yields an empty string, and splitting yields a single empty element, so UserID and Password are both empty. A decoded value like "sa:x:pw" gives User Id=sa and Password=pw, and any middle segment is dropped. None of that is touched here.

For testing, a rename needs a check that the output hasn't moved. I'd build a configuration with known Base64 credential values and base strings, register the services, resolve each of the three contexts, and assert that the connection string each context uses carries the expected user and password on the expected base. Including a value with extra colon-separated parts pins down the first/last selection. Including a missing setting confirms it still gives empty credentials rather than throwing. If those assertions hold before and after, the rename is verified.